The boolean registry loaders for the current-user and local-machine hives are noisier than they need to be, and this makes them harder to read during a wider readability pass. They should read cleanly while behaving exactly as they do now for every stored value.

Today LoadCU and LoadLM return whether `(int)1 == (int)Load(...)`. They pass 1 or 0 as the default, depending on DefaultValue. The cast on the literal does nothing, because 1 is already an int. The cast on Load's result does real work: Load probably returns an object, and that cast unboxes it. The doc comment relies on this when it says a value of another kind makes the cast throw. So I drop only the literal's cast and keep the other. I considered Convert.ToInt32 or an Equals comparison, but both would change what happens for non-DWORD values, turning a throw into a conversion or a silent false. That goes beyond a cleanup.

The other files in this pass are similar: clearer variable names, and named default constants in place of a bare 4. A test should check that a missing value gives DefaultValue, that a stored 1 gives true, that 0 and 2 give false, and that a string value still throws on the cast.